Game creation finishes without ever launching the game. When a session loads a save, the game should start from that save's archive; otherwise it should start as a new game. The game should only count as created after it has been launched.

Right now the project-level GameManager subclass of Cyrotor.Unity.Game.GameManager only exposes the gameplay options service. It does nothing during game creation, so the base OnCreateGameAsync completes and the game is treated as created without ever being launched. The host setup also registers the base "Cyrotor.Unity.Game.GameManager" and gives it the GamePrefab field. So even with an override in this subclass, it would never run until the registration and the GamePrefab mapping switch to "GameManager".

I will override OnCreateGameAsync, yield to the base first so the Game instance exists, and then yield on global::Game.Launch inside the same coroutine. That way creation isn't reported finished early, which a fire-and-forget launch would allow. The save comes from IGameSerializationService.GameSaveDescriptor. If it is present, I open its SourceFileName read-only as an Archive. If it is null, the archive is null, meaning a new game. The using block should close the archive after Launch finishes, and a null archive in using is fine. Tests should cover both paths: one with a descriptor and one with null, each confirming that Launch completes before creation is signalled.